The dependency property registrations in the account/password validation window carry redundant casts on their default values: `(string)null`, `(bool)false`, `(List<ValidateType>)null`, `(ValidateType)null`. These casts add nothing, since the metadata constructor takes an object, and they clutter the long registration lines and get flagged by code analysis as unnecessary. The same cleanup is happening across neighbouring files. The goal is to remove the noise so the registrations read cleanly and the analyzer warnings go away, while every property keeps exactly the same default value, metadata options and change callback.

The window registers six dependency properties. ValidateCode, IndentifyingCode and ValidatePwd are strings. RefreshCheckCode is a bool. ValidateTypeList is a List<ValidateType>, and SelectValidateType is a ValidateType. Each one builds a FrameworkPropertyMetadata from three things: a default value, the flags Journal | BindsTwoWayByDefault, and ControlBase.DefaultPropertyChangedCallback. Every default value carries an explicit cast to the property's own type. That is `(string)null`, `(bool)false`, `(List<ValidateType>)null` and `(ValidateType)null`.

These casts are redundant. FrameworkPropertyMetadata's first parameter is object. A bare null goes straight through as a null object reference. A bare false is a bool literal and gets boxed exactly as `(bool)false` would be. None of the casts changes the runtime default. The analyzer reports them as unnecessary casts, and they make lines that are already very long harder to scan. The same tidy-up is going through the related files as well: the proxy settings window's metadata, an enum whose values drop `(int)` on char literals, a dispatcher call that drops its `(Action)` wrapper, and `this as UIElement` in a GetPosition call. So this file is part of a consistent sweep, not a one-off.

I have to check one thing with care: does removing the cast from null cause overload ambiguity? The constructor I call takes (object, FrameworkPropertyMetadataOptions, PropertyChangedCallback). The second argument is an enum value, so any overload whose second parameter is some other type (for example a PropertyChangedCallback or a CoerceValueCallback) drops out. Null as the first argument can then only bind to the object parameter. With that, the compiler picks the same overload as before. The other files making the identical change for their string properties fits this.

Another option would be to drop the default value argument altogether and rely on a metadata constructor without one. That is wrong here. For RefreshCheckCode the default would still come out as false, the value-type default. It would also change which constructor is used and how the flags are paired. Writing `default(string)` and similar would keep the noise I want to get rid of. The plain literal is the smallest change that keeps everything the same.

There are edge cases to keep in view. The bool property is the only value type. Its default still has to be a boxed bool and not null, or registration would fail validation, and the literal `false` meets that. The other five are reference types, so null is valid for all of them. The property names, owner type, flags and callback stay exactly as they are. The CLR wrapper properties, the accountInfo field and the rest of the file are untouched. Nothing outside this file refers to the casts, so no callers need to change.

A test should pin down that each property's metadata default is the same as before. That means GetMetadata(typeof(AccountPwdValidateWindow)).DefaultValue is null for the five reference-type properties and false (boxed bool) for RefreshCheckCode. Binding still defaults to two-way, the Journal flag is still set, and the change callback still fires. A successful build with the unnecessary-cast warnings gone for these lines is the practical check that the overload resolution did not move.